This part of the `AppBootstrap` partial class no longer compiles, and that blocks the whole build. It still uses old member and type names that the rest of the project has since renamed, for example the modules-initialized flag, the loading flag, the full-screen layout copy call, the scheme load mode enum and the scheme-opening method. It also declares nested helper types that clash with or duplicate declarations elsewhere. I want this file to build cleanly against the current names, with no duplicate nested types, and with cleanup, release and async registration behaving exactly as they do now.

Right now the cleanup method clears each installed module's references and then resets a boolean named `wuz` and a flag named `eventsEnabled`. `ReleaseResources` calls `FullScreenWindow.cnn()`. `AsyncModuleRegistrar` stores a `SchemeLoadMode` and awaits `LoadSchemeAsync` with the stored GUID and descriptor. One control selector returns `e.CaptionControl` when `UseSecondaryControl` is false. None of these names resolve any more, so the compiler stops on this file even though the logic is fine.

The cause is naming drift. Elsewhere the members are probably now `ModulesInitialized`, `IsLoading`, `CopyLayoutFromFullScreen`, `LoadMode`, `OpenScheme` and `HostControl`. I still need to check each of these in the rest of the project. In particular I want to confirm that `IsLoading` really is the field that `eventsEnabled` became, because the two names suggest different meanings, and that it is set to false here just as before. I also want to confirm that `OpenScheme` takes the same three arguments and returns a Task the state machine can await. I am not renaming anything else, so the call sites change only in the names they use and keep their values and arguments.

The second problem is duplicate nested types. `AssemblyNameMatcher` and `ControlSelector` are also declared in another part of this partial class, so both copies end up in one type. `PendingStateMachine` has fields and an awaiter but no `MoveNext`, and no file supplies that method, so it cannot satisfy `IAsyncStateMachine`. I could delete these three blocks outright. Instead I am wrapping each one in `#if ZENNODOR037`, with a short comment saying where the live definition is or why the block is inert. That keeps the text close at hand if that other part is ever reorganised, and the default build never defines that symbol. I am leaving `FloatPanelMatcher`, the other selector and the GUID filter active because nothing else declares them.

For edge cases, I need to confirm that `ZENNODOR037` is not defined in any build configuration. If it were, the duplicates would come back. I also need to check that nothing in this file refers to `PendingStateMachine`, since it will vanish from the default build.

For testing, the first requirement is a clean build. After that I want a check that running cleanup leaves `ModulesInitialized` and `IsLoading` both false and every module slot in `Settings` null. Async registration should still open the scheme with the registrar's GUID and load mode. With `UseSecondaryControl` off, the selector should return the host control, and with it on, the panel control.